The load case view model file has grown hard to read. Its nested helper classes (DraughtRuleContext, DraughtNoRuleContext, KrGmContext, PatternFilterScope and LoadCaseOrderComparer) mix the state they carry with the matching and setter logic that acts on it. The SWSFTargetLocationItemSource converter has the same problem. I want each class's state kept apart from its logic, so the main file reads as a list of what each context holds. No behaviour may change: the same load cases must match, the same values must be written, and every caller must keep compiling without edits.

Right now each nested class in LoadCaseViewModel declares its fields and its methods together. DraughtRuleContext, DraughtNoRuleContext and KrGmContext each compare a case to Pattern by running both sides through StringConverter and using ==. PatternFilterScope uses Equals instead, on the converted case value and on a GUILoadCase's pattern_name. KrGmContext's two setters write values[0] through FloatAttributeWriter, one keyed by CommentKey and one by LoadCaseGmSource. LoadCaseOrderComparer.IsBefore compares positions with a strict less-than. All of these methods call static members of the enclosing view model without qualifying them.

The most direct route is to make each nested class partial and move its methods into a second part of LoadCaseViewModel. I could lift the classes to top level or turn the methods into static helpers instead, but either would change names and accessibility. Those methods would then have to qualify StringConverter, StaticHolder10, LoadPatternNameReader and the other members, and every lambda or delegate site that uses them would need edits. With partial nested classes the types keep their names, their internal sealed modifiers and their scope, and their callers stay as they are. Each part has to repeat partial, and where a part states internal or sealed, the declarations must agree. The new outer part of LoadCaseViewModel names BaseViewModel while an existing part names ILoadViewModel. That is allowed because partial declarations merge their base lists, but I need to check that no other part names a different base class.

I'll split the SWSFTargetLocationItemSource converter the same way. Convert, with its null-to-empty handling and its ShipType.Unknown branch, moves into its own part, and that part carries the IValueConverter declaration. The constructor and ConvertBack stay where they are, and the using directives must still cover both files. The private PropChngDelagte delegate and its comment also get dropped. That is only safe if no remaining code refers to it, so I'll search for uses before deleting it.

Every method body moves verbatim, comments included, so nothing about matching or writing should change. KrGmContext still expects values to hold an element, and PatternFilterScope still calls Equals the same way. Tests should pin down the current behaviour. Cases whose converted pattern name equals the pattern's converted name must still match. IsBefore must still return false when a case sits at the same position as loadCase. The converter must still pick the Unknown-ship list source when the current load case's ship type is Unknown. A clean build plus these checks confirms the split kept behaviour identical.